The version tag helper renders the version div with literal backslashes around the title value, so the HTML attribute is malformed and the tooltip does not read "Version". This happens both with and without the "Powered by" branding note. The markup should be valid, with a clean title attribute.

The helper takes the assembly version, keeps only the part before any '+', and builds a small HTML string. The version div is written as title=\\\"Version\\\" inside a regular C# string. That escape sequence produces a literal backslash followed by a quote, so the browser gets title=\"Version\". The attribute is broken and the tooltip shows stray backslashes or nothing useful. The same mistake appears in both branches: the plain version div and the branded "Powered by" markup. That branch is taken when IsBrandingEnabled returns true and both _options.Logo and _options.Name are set.

The fix is to use a single escape, \", in both places, which is how the anchor's href, target and title are already written in that same line. I could switch to a verbatim string or single-quoted attributes instead. Matching the existing style is simpler. A test should render both branches and check that the output contains title="Version" with no backslash.